The partial Master class carries duplicate helpers. FindAquiredItemsByType does the same job as FindInventoryItemsByType: both filter the inventory by Item.Type. SkillByRecipeType repeats the trade-index lookup already done by name through FindTradeIndexByName. Remove the duplicates so each lookup exists once and behaviour stays the same, which makes the class easier to maintain.

FindAquiredItemsByType loops over inventory and collects every Item whose type matches. FindInventoryItemsByType, which sits further down, appears to do the same filtering. The business setup code in another part of the partial class calls the first one to collect crafted items, so I point that call at FindInventoryItemsByType and delete the duplicate. Before I do, I need to confirm that the two return the same items in the same order, since the stock list is built from that result. SkillByRecipeType turns the TradeRecipe.Type into a string and scans trades for a matching name. If several trades share the name, it returns the index of the last match. If nothing matches, it returns -1. I still need to check whether FindTradeIndexByName behaves the same way on duplicates and on misses.

The crafting completion path already calls FindTradeIndexByName(crafting.type.ToString()) for UpdateTradeText. Using it for the value increment as well makes both refer to the same trade. I could fold the two calls into one local variable, but I am keeping this change small. A test should craft an item and check that the correct trade's value goes up by one and that the business stock list still shows the crafted items.